The Database plugin's COM class comes up empty when the host creates it. It reports no modules, no categories, no author or info text, and its icon lists are null. The host therefore cannot list BulkImport, ExportTable, XMLexport, CompactDatabase or ScriptObject, and may fail when it reads the icons. The class should also be creatable under a fixed, explicit ProgId. It should be fully populated as soon as it is constructed, the same way the other plugin packs are.

Right now comClass has no parameterless constructor that fills its state. lModCount stays 0, lModName and lModCat are never dimensioned, and the four ImageList fields are declared without New, so they are Nothing. A host that instantiates the class through COM and then reads the module list or the icon lists gets nothing usable. The icon getters probably hand back Nothing. The class also has no explicit ProgId, so its registered name falls back to whatever the default is.

I'll add a Public Sub New that creates gInfo with ApplicationID "Database" and sets gPluginName, lAuthor and lInfo ("Database Plugin Pack:native"). It then fills five modules, each in category "Database". The arrays are read from 1 to ModCount, so I ReDim them to lModCount, which gives six slots, and leave index 0 unused. The module names probably also have to match what the execute and properties dispatch expects, and that still needs a look. I could move this setup into an explicit init call instead. I'm not doing that because the host may read properties immediately after creation, so the constructor is the only point I can rely on. For the ImageLists I'll use field initializers with New rather than lazy creation in each getter, because it is simpler and matches the other packs. gInfo and gPluginName look shared, so a second instance would overwrite them. That is acceptable while each plugin gets its own instance.

A test should create the object by its ProgId and check that ModCount is 5, that entries 1 to 5 hold the expected names and the "Database" category, and that all four icon lists are non-null and empty.